Validation code that reads a channel's left and right side slopes still asks for them in a storm-sewer-specific bank-slope unit, while related code now uses plain general unit names. Side slopes should be read in a horizontal-per-vertical ratio so the unit references compile and match the rest of the codebase.

In this validation routine I set working units on each field before calling GetValue, because the value comes back in that unit. Rise and bottom width already use Meters. The left and right side slope fields, leftSideSlope and rightSideSlope, still use UnitConversionManager.UnitIndex.StormSewerBankSlope. Across the codebase these legacy, domain-flavoured unit indexes are being moved to general names: LengthFootforce and EFootML become Feet, and ESecond becomes Seconds. StormSewerBankSlope probably belongs to the same cleanup. HorizontalPerVertical is the neutral name for a bank slope given as horizontal run per unit rise.

The fix is to assign HorizontalPerVertical to both slope fields. I leave the rise and bottom width units alone. I should still check that HorizontalPerVertical converts the same way as the old index, meaning horizontal over vertical and not inverted. If it doesn't, the trapezoid geometry worked out from riseValue and bottomWidthValue would change without any error. A test should read a known trapezoidal row and confirm the slope values and any derived top width are the same as before.